Loading saved note settings fails when the stored line was written before the manual-calculations option existed, because it has only six fields. Older saved configurations should still load, leaving the manual-calculations checkbox untouched when that value is absent.

The settings loader splits a saved line into partes and assigns fields by index: the consumer-presence combo from partes[3], the exit-date combo from partes[4], the generate-financial checkbox from partes[5], and then ckCalculosManuais from partes[6]. If that checkbox is checked, it also calls ckCalculosManuais_Click to apply its side effects. Lines saved before the seventh field existed only reach index 5, so reading partes[6] throws an index-out-of-range exception and the load fails.

I am guarding only the new field. I check partes.Length > 6 and, only inside that check, set the checkbox and trigger the click handler, so older data skips both and the checkbox keeps its current state. I am not adding default handling for the earlier fields, since those are probably always present. A test should load a six-field line without an exception and a seven-field line with "True", confirming the checkbox is set and the click logic runs.